Calling a `tel:` link with an international number such as `tel:+886-2-1234-5678` does not reach the phone correctly. The leading plus ends up in the query string unescaped, so the phone likely reads it as a space. When several dial requests arrive in one run, the later ones are also unreliable. International numbers should dial with the plus intact, and each request should complete on its own.

The dial code goes into `dialCommand` as-is. A literal "+" in a query string is commonly decoded as a space, so "+886212345678" probably reaches the phone as " 886212345678". Escaping the dial code with `Uri.EscapeDataString` fixes this. The request then carries "%2B886212345678". Digits are unchanged, so the existing "0212345678" request should still go out byte for byte. There is a second problem. The document-completed handler disposes `webBrowser1`, but `Navigate` creates a new browser for every request. When requests overlap, that field probably points at a different browser than the one that just finished. Disposing the `sender` ties each cleanup to its own browser.

`RemoveExt` also needs a look for numbers that start with a marker. When a marker sits at index 0, the current code builds a regex character class from the marker. That strips every character of the marker from the whole string and never cuts anything, because `splitIndex` stays 0. I want it to drop only the leading marker, look for the next occurrence, and cut there if one is found. The doc comment has to describe that. The test should start with two `tel:` arguments and a plain number. It should assert that both calls are sent, one with the escaped plus, and that exactly two sip requests go out.